The virtual server never handles POSTs to "/ads/roulette". The roulette ad reward handler is registered under a key that does not match the path clients send, so that request finds no handler. The roulette ad endpoint should be served like the other ad routes.

In VirtualServer's constructor, m_posts is filled with route keys like "/ads/cash", "/ads/freeGift" and "/ads/levelUp". VirtualServerPostAdsRoulette, though, is added under "ads/roulette" with no leading slash. The comment next to it says lookups are exact string matches. So a request for "/ads/roulette" never reaches that handler. What happens then depends on how the caller treats a missing key, which I still need to check. The simplest fix is to register it as "/ads/roulette" to match its neighbours, and to update the comment so it no longer describes the mismatch.

I considered making the lookup normalize leading slashes. That would change matching for every route just to fix one typo, so I'm keeping exact matching. I should search for any caller that sends "ads/roulette" without the slash, since it would stop matching after this. I should also confirm that no other key in m_posts is already "/ads/roulette", because Add on a dictionary would throw on a duplicate. A test should post to "/ads/roulette" and assert that the roulette handler runs.